In the log-curve insert code, the temporary strings that hold the next LOG_CURVE and LOG_CURVE_DATA ids have names that point the wrong way. This makes the id handling easy to misread. They should be named for what they hold, with no change in behaviour.

Right now the code fetches the next id for "LOG_CURVE" plus the project id into svId and parses it into logId. It fetches the next id for "LOG_CURVE_DATA" into slId and parses that into vId. The values are correct, but the names look crossed: "sv" suggests the vId and "sl" suggests the log id. A reader checking which id ends up in log_curve_id versus log_curve_vid can easily think the two are swapped. I will rename them strLogId and strVId so each string matches the integer it feeds. This follows the str prefix already used for strings elsewhere in this code.

This is a rename only. The getNextID calls, their arguments, the parsing and the insert statement stay exactly as they are. No test should see any difference. At most a check could confirm that the inserted log_curve_id and log_curve_vid values are the same as before. The other naming tidy-ups elsewhere in the model, such as misleading colour and reader locals, are the same kind of cleanup and go along with this one.